Device pairing does not finish correctly. When a companion device sends its hello, the desktop answers with a plain completion that holds only connection details, so the new device never receives what it needs to open the shared vault and start syncing. The server also does not agree with the client on how the pairing key is derived or on the device-name field it reads. It also asks for a companion licence grant for every device, even one that did not want it. Pairing should return a sealed reply the companion can open, carrying what it needs.

Today the pairing step in DeviceSyncService builds the pairing key inline. It imports the client public key and the server private key, derives the ECDH secret, and runs Hkdf over it with the offer secret and the label "pritabex-pairing-v1". That key is used only to decrypt the client's payload. The name comes from clientPayload.Name. The method then builds a PairingCompletion from the device id, the server device id, offer.Host, offer.Port, the server public key, companionLimit and an optional licence grant. That completion is not encrypted and carries no vault key, account id or sync counter, so a paired companion cannot do anything useful with it.

The key derivation should live in one place in DeviceSyncCryptography that both sides call. I plan a DerivePairingKey helper that takes the stored server private key, the client public key, the offer secret and offer.OfferId. Keeping the derivation inline would leave the server free to drift from what the client computes, and passing the offer id ties the key to that one offer. This helper probably does not exist yet and needs adding. Its exact mixing needs to match the client. The payload record uses DeviceName, so the server must read that field and not Name.

For the grant, the provider interface is now CreateCompanionGrantAsync(session, targetPlatform). It returns a nullable grant, and null means no grant. I call it only when clientPayload.RequestCompanionLicense is set and a provider is registered. I pass device.Platform rather than the device id. The old CreateGrantAsync call has to go. A null result simply flows into the reply as a null grant.

The reply becomes a PairingServerPayload with AccountId, ServerDeviceId, DeviceId, the vault key as base64, ServerPublicKey, NextSyncCounter set to device.LastCounter + 1, and the grant. I serialize it to UTF-8 bytes and seal it with DeviceSyncCryptography.Protect under the pairing key. The AAD comes from PairResponseAad(offer.OfferId, device.Id), which matches how the request already binds to PairRequestAad. The completion then carries the device and the sealed bytes. I take the vault key through session.CopyVaultKey and wipe both that copy and the serialized reply in a finally block, so the buffers are cleared even when serialization or Protect throws. The reply variable starts null so the finally block only wipes it if it was created.

Other pieces have to follow. PairingCompletion needs its new shape, and every caller that read Host, Port or the limit from it needs a look. PairResponseAad and PairingServerPayload probably need to exist or be checked. The usings for Pritabex.Domain.Audits and Pritabex.Domain.Items appear unused in this file, so I drop them. The companion client must open the reply with the same AAD.

Tests should cover several cases. A client that holds the server public key and the offer secret derives the same key and can open the reply. Opening with a different offer id or device id fails. NextSyncCounter equals LastCounter + 1 for an existing device that is paired again. The grant is null when the client did not ask or the provider returns null. The stored device name comes from DeviceName. Re-pairing still leaves exactly one entry per device id.